When the board runs out of moves, the game reshuffles the resting blocks, but on crowded boards, or boards with few colours, this often fails. Nearly every random arrangement already contains a ready-made line, so each try is thrown away and the restore gives up even though a valid layout exists. The restore should succeed far more often. The result must still meet the same rules: only the same blocks, in the same cells, with at least one move and no line already formed. It must also stay driven by the game's seeded random source, so runs stay repeatable.

Today `Restore` gathers the cells and the blocks that may be shuffled. On each try it does a Fisher–Yates shuffle with `m_gameArea.m_gameSeed`, writes the blocks into `m_gameArea.m_blocks`, and updates each block's x and y. It then checks every cell with `CheckEatLine`. If any cell forms a line or square, `hasLine` is true and that try is probably wasted. Only a line-free board goes on to the move check that follows. The whole arrangement is thrown away because of one bad spot. On dense boards the chance that a full random shuffle has no line at all is small, so the tries run out and `Restore` returns false.

I want to repair a shuffle rather than discard it. After the shuffle and placement, I run a few rounds, capped at 5. In each round I walk the cells, and wherever a cell forms a line I swap its block with a block at a random index from the seed, then place the blocks again. Several rounds are needed because a swap can create a new line at a cell I already passed, or at the far cell. If lines remain after the last round, `hasLine` stays true and the try fails as before, so the outer retry still stands as a fallback. I prefer this to simply raising the try count, which keeps the same poor odds per try. I also prefer it to building a line-free board cell by cell, which would have to copy the line and square rules that `CheckEatLine` already holds. To avoid writing the same code twice, I pull the swap, the placement and the line check into small helpers.

Edge cases need care. The random index can equal `i`, and then the swap does nothing that round. Re-placing every block after each swap is wasteful but simple, and it keeps `m_blocks` and the block coordinates in step for the next `CheckEatLine` call. A board that cannot avoid lines, such as one with a single colour, must still end with false. The extra draws change the sequence taken from `m_gameSeed`, so any seeded replay or expected board probably shifts, and that needs a look.

A test should use a dense, few-colour board where plain shuffles nearly always fail and check that `Restore` now returns true. It should also check that no cell forms a line, that a move exists, that the set of blocks is the same, and that each block's x and y match its cell. An impossible board should still return false.